When a boss ability that slows players ends or is interrupted, every player it slowed should get their normal walk speed back and the tracked list should empty. This should hold whatever state the stop path is in. Bone spikes, desert wall and curse song each handle this cleanup separately and not quite the same way.

In this ability's stop path, the loop over slowedPlayerUids sits inside the enclosing block, after the nearby-player handling. For each uid, it looks the player up through Sapi.World.PlayerByUid, removes the "brinevan:bonespikes" walkspeed modifier and recomputes walkSpeed from the blended stat. Only slowedPlayerUids.Clear() sits outside that block. The sibling abilities repeat the same loop with their own stat codes. In some of them the Clear also sits inside the block, so whether the set gets emptied depends on that block running. The differences are easy to miss.

I'm adding a shared protected helper on the base class that takes the set and a stat code, removes the modifier from every listed player wherever they are now, and clears the set. I call it after the block here and in the siblings. Since it now runs outside the guarded region, it uses Sapi?. for the lookup. A player who is offline or has no Stats is skipped but still cleared from the set. A test should check that, after stop, slowed players have the modifier removed, walkSpeed is recomputed and the set is empty.